When a NeoGeo Pocket snapshot is restored before a title's restore point has been reached, the patched cartridge bytes at the fix location are overwritten with zeros. The game then runs with corrupted code. Restoring should keep the patch bytes that were in place when the snapshot was taken.

During snapshot load, the NeoGeo Pocket machine reads the saved restored flag when restoreFix is not 0xffffff. It then rewrites every byte of the fix region at 0x200000 + restorePos. If restored is true it writes the original bytes from restoreCnt. If not, it writes zero. The zero branch is wrong: before the restore point, memory holds the patch itself, not zeros. So a save taken early and then loaded wipes the patched instruction bytes. The patch is probably already applied to programROM at restorePos, so I can read programROM[restorePos + i] for the unrestored case. That avoids storing the patch again or putting ROM bytes into the snapshot. I'll also update the comment above the loop.

The test loads a title XML with a Fix of A0FF at 0x100 and restore 0x200100. It uses a small ROM whose original bytes there are 0x12 0x34. It takes a snapshot straight after Initialize, so restored is still false, then sets it back. Memory cells 0x200100 to 0x200101 must read A0 FF, not zeros and not the original bytes.